The repair AI's healing weakens over time: once a heal is clamped to reach the HP cap percentage, every later heal uses that smaller amount instead of the configured one. The line effect is handed back to the pool while the AI still holds and reuses it, and the ready-attack tick leaves the attack-ready state wrong. All three should behave consistently.

In the repair branch the code computes fCheckMaxValue from m_fRepaireMaxLimit and fMaxHp. When m_fAddHp plus fCurHp reaches that cap, it overwrites m_fAddHp with the remaining gap. Because m_fAddHp is the configured per-tick amount, one clamped heal shrinks every later heal for good. I'll copy m_fAddHp into a local fAddHp, clamp only the local, and apply that to m_fCurHP, still bounded by m_fMaxHP. The member field then keeps its configured value. A test should heal near the cap, then drop HP and heal again, and expect the full configured amount.

In the cleanup path, m_LineBD is despawned through CSPoolManager and then SetActive(false) is called on it, while the field still points at it. The pool could give that object to another user while this AI keeps the reference. I'll only deactivate it. I still need to check that nothing else expects it back in the pool. OnTickReadyAttack sets m_bReadyAttack to true alongside m_bCanMove = false. The intended value is false, so I'll set it to false.